Route names and default values in the PayPal Fastlane checkout plugin are written out as bare strings in several places. Examples are the checkout route name, button colors and shapes, the brand color, and the amount format strings. Other code that needs the checkout route has to repeat the literal "PayPalFastlaneCheckout", and a typo there would fail silently. These values should each be defined once and referenced from everywhere that uses them.

The route registration maps the main checkout page under the literal name "PayPalFastlaneCheckout". That name is what anything redirecting to the checkout or generating its URL has to use, probably by name. Several other files in the plugin also hardcode values: "gold", "blue" and "rect" for button settings, "black" for the brand color, and "0" and "0.00" for money formatting. I'm pulling these into the plugin's defaults and common classes. The checkout route name becomes PayPalFastlaneCheckoutDefaults.CheckoutRouteName, so callers can reference one symbol instead of retyping the string.

The constant has to keep the value "PayPalFastlaneCheckout". Otherwise any existing callers that still use the literal would stop resolving. I still need to look for such callers and switch them over. I'm leaving the Ajax and ValidateAddresses route names as literals for now, because only the main route appears to be referenced from elsewhere. A test should check that the checkout route still resolves by its name to the paypalfastlanecheckout/ path, both with and without a language prefix. It should also check that the install defaults for button color and shape still come out as "blue" and "rect", and the fallback used when the setting is blank as "gold" and "rect".